The bubble sprite-loading code carries leftovers that make it noisy and easy to misread. It imports System and then has to alias Random and Object back to their UnityEngine versions. It also loads a Sprite through the generic Resources.Load, stores it in an Object variable and casts it back to Sprite. I want the bubble code, and the related controllers that spawn bubbles, tidied so the types read plainly. Sprites, values and the "<value>-Bubble" naming must behave exactly as they do now.

Right now BubbleController picks a random value with Random.Range(1, 9) and loads "Sprites/pinball/<n>" with Resources.Load<Sprite>. It then assigns the result to an Object named spriteObj, null-checks it and casts it to Sprite before giving it to the SpriteRenderer. LoadBubbleImages and LoadBubbleSelectorImages go through the same round trip, the latter with the "_selected" suffix. The generic overload already returns Sprite, so the upcast and the cast back do nothing. The `using System;` import is the only reason the Random and Object aliases exist, because it makes those names ambiguous.

I will drop the System import and both aliases. Once they are gone, Random and Object resolve to UnityEngine again, but I still need to check that nothing else in the file uses System types such as Math, Action or Convert. In the random-bubble branch I keep a typed Sprite local, because the null check and its Debug.LogError("Null Object") still need a variable. In the two Load helpers I assign the load result directly to spriteRenderer.sprite. That is the most direct form, and a missing asset there still ends up as a null sprite, as it does today.

The same clean-up applies in GrandFinalController: the System import, the aliases, the cast, and the now-redundant `as GameObject` after Instantiate with a GameObject prefab. MainController inlines its load. FloorDetector drops the `as GameObject` on its skull. A check should confirm that bubbles still show the right numbered and "_selected" sprites and that FloorDetector still parses the value from the "<value>-Bubble" names.